The officer succession test, where the aide takes over when the captain dies, uses Bram, a colonist the tests share, as the aide. Whatever state Bram is left in by earlier tests carries into this one. If an earlier fight has downed or hurt him, the succession he should inherit never happens, and the test fails for reasons unrelated to succession. The test should use its own pair of pawns so it gives the same result whatever ran before it. Afterward it should also leave the colony clean: no leftover squad, no promoted rank, no spawned pawns.

Right now the test spawns a fresh Ivo at (31, 0, 28), but the aide is Bram, a pawn shared across the test run. Ivo is promoted to Sergeant, a squad is formed from Ivo and Bram, Bram is appointed aide through the roster UI, and then Ivo is killed. The test expects "[succession] Bram takes over Squad" and "Bram is confirmed Sergeant." Bram's health and rank depend on what earlier tests did to him. Other test areas run fights, and the command tests are also moving away from Ada and Bram to freshly spawned officers, so Bram may already be downed when Ivo dies. That is probably enough to stop him inheriting the squad.

The fix is to spawn a second player pawn, Jon, next to Ivo at (33, 0, 28) and make him the aide. The succession messages and the rank check on Rec("Jon") then refer to Jon. I considered healing or resetting Bram at the start of the test, but that still ties this test to shared state and to however other tests leave him. A pawn spawned only for this test removes the dependency. I'll add a comment saying why. The check that Ada receives a RankAndFile_Mood_CaptainLost_ mood stays, since that checks the colony-wide effect of the loss.

Cleanup needs more work. After Ivo dies, Jon holds a Sergeant rank and the squad still exists. So the finally block first closes any open roster, then selects Jon, disbands his squad and demotes or retires him through the dev commands. Only after that does it despawn both Ivo and Jon if they are still spawned, and then call CleanUp. The order matters: the dev commands act on the selected pawn, so Jon has to still be spawned when they run. The test should pin down that Jon, not some other pawn, becomes aide, takes over the squad and ends up as Sergeant.